Guild raid monsters have their damage range reversed. When raid data is read from XML, each monster's minimum damage ends up as its maximum and its maximum as its minimum. This happens for both the ordinary raid mobs and the raid boss. Anything that relies on these values then works from a wrong range. That includes fight simulations and win chances against raid monsters, where a minimum above the maximum can badly skew the results. The stats read for raid monsters must match the values in the raid data, so raid fights are judged correctly.

The raid loader in GuildRaid builds a Monster for every mob element and one more for the boss element. Each stat is read with the same guarded pattern: if the child element exists and is not empty, int.Parse its value, otherwise use 0. Most fields map correctly, for example "constitution" to Stamina and "life" to Life. The two damage fields do not. MaxDamage is filled from "minDamage" and MinDamage from "maxDamage". The same mistake appears in the mob block and again in the boss block, probably because one was copied from the other.

The fix is to read "maxDamage" into MaxDamage and "minDamage" into MinDamage, in both places. I could swap the values after the monster is built, or clamp them so the smaller one always becomes the minimum. That would hide the mapping error instead of fixing it, and it would also change data that is really odd in the source. Correcting the element names keeps the loader a plain one-to-one reading of the XML, the same as every other field next to it.

The guards stay as they are. A missing or empty element still gives 0, and a non-numeric value still makes int.Parse throw as before. Only which element feeds which property changes. If a raid file has only one of the two damage elements, the present value will now land in the right property instead of the opposite one. Raid data that has been read and cached before this change would still hold swapped values, so it is worth checking whether any such cache exists and needs a reload.

While editing the file, I also want to drop the using for TorleLix.Common.ValueTypes. Probably nothing in this file needs it any more, but I need to build to confirm no type from that namespace is still used here. I should also look at other XML monster loaders for the same copied mistake. The newer JSON path for the guild portal reads "min_dmg" into MinDamage and "max_dmg" into MaxDamage, so it should not need a fix.

A test should parse a small raid XML with one mob and a boss, each with minDamage 10 and maxDamage 20. It should assert MinDamage is 10 and MaxDamage is 20 for both. A second case should leave out one damage element and check that only that property is 0. That pins the mapping for the mob and boss blocks separately, so a later copy-paste between them cannot bring the swap back unnoticed.